QR code scanning needs its own screen. The camera fragment exists, but nothing hosts it, so the scan flow has no portrait activity to open it in. The caller also cannot receive the scan result or learn when the scanner screen has closed.

Today QRCamFragment is a support-library Fragment with no activity of its own. The game's main activity is taken up by the MonoGame view and the menu overlays, so the camera preview has nowhere clean to live. I'll add a small FragmentActivity in the same namespace, locked to portrait. In OnCreate it replaces Android.Resource.Id.Content with a new QRCamFragment. That way it needs no layout resource.

Passing the outcome back through intents and OnActivityResult would pull the main activity into the plumbing. Instead I'll use two static fields: ScanCompletedHandler, of type QRCodeScanResult, and ActivityFinishedHandler, an Action. The scanning entry point, probably a QRCodeUtil.Scan helper, sets both before starting the activity. OnDestroy invokes the finish handler with a null check. That means the caller hears about the close even when the user backs out without scanning. Because the fields are static, the caller has to reset them on every scan.

The manifest attribute and the fragment's use of ScanCompletedHandler still need a look. A test should check that closing the activity fires the finish callback exactly once.